When image acquisition times out, anything waiting for acquisition to finish is never told it finished, so it can hang. Also, when several listeners subscribe to the image-captured notification, delivering a captured image fails outright. Both paths need to notify every listener reliably.

In the timeout branch, the code logs the ImageAcuisitionTimeOut message and calls SetLastError with ImageAcquisitionTimeOutError, and that is all. AquisitionDone is never raised there, so a caller that waits for that event to learn the operation ended gets no signal after a timeout. I'll raise AquisitionDone there with the same null check, so the timeout path ends the same way as a normal one. The error is already recorded before that point, so a listener that checks it on AquisitionDone should see the timeout error.

The second problem is imageCaptured.BeginInvoke on the multicast delegate. In .NET, asynchronous BeginInvoke only works when the delegate has exactly one target, so a second subscriber makes it throw. Going through GetInvocationList and calling BeginInvoke on each ImageResultsHandler keeps delivery asynchronous and reaches every subscriber. Nothing calls EndInvoke, same as before, so exceptions thrown inside a handler stay unobserved. A test should subscribe two handlers and check that both receive capturedImageInfo. A second test should force a timeout and check that AquisitionDone fires and the last error is ImageAcquisitionTimeOutError.